The UI scale options are being renamed so users see clearer names: Normal becomes Standard, Small becomes Auto, and Super becomes Large. Startup still picks the stored UI scale from command-line settings with the old names. It must use the new options, with the same mapping as before.

Right now, when the stored UIScale setting is UIScaleEnum.None, or when IsRetinaForciblyActivated is set, startup writes a value into dbSets.UIScale. Forced retina gives Super. A command-line UIScale approximately equal to 1.0 gives Normal. Any other value gives Small. The enum members are being renamed to Large, Standard and Auto, so this assignment and its explaining comment need to use the new names. The branch logic stays the same: force2x still overrides whatever is stored, and the Mathf.Approximately comparison against 1.0f is left as it is.

Renaming the members keeps the mapping one-to-one, which is simpler than adding new members next to the old ones. Other places that use the old names probably need the same update, such as the settings UI and the scale-to-factor lookups. Stored settings are probably saved as integers, so the numeric values should likely stay where they were. Otherwise existing users would end up with a different scale. A test should check all three startup outcomes: forced retina gives Large, 1.0 gives Standard, and any other value gives Auto.